The RPC reply callbacks across the app all name their parameter `obj`. That generic name hides the fact that the value is the server's reply. Renaming it to something that says what it holds makes these handlers easier to read, and behaviour must stay exactly the same.

In the guild duplicate info request, the `onBack` delegate takes an `SpRpcResult` named `obj`. It uses that value to build `currentInfo` through `GuildDuplicateInfo.CreateSproto` and to read the optional `BuffNum` field, which it null-checks before calling `AsInt()`. The name says nothing about what the parameter is. The same pattern shows up in the pet, hero, equip-magic and debug-input callbacks, and the plan is to rename them all to `result`. In the debug input prompt the parameter holds an entered string, so there it becomes `input`.

This is a pure rename, so every use inside the delegate body has to change along with the parameter. Anything left as `obj` would either fail to compile or bind to some other name in scope. I also need to check that the new name doesn't shadow a field or local called `result` in the enclosing method. There is no behavioural change to test. A clean build, plus the guild duplicate info panel still showing bosses and the buff count, is enough.